The driver rollback coordinator no longer builds against the current driver history entry record, because some of the argument names it passes do not match the record's parameters. It should compile again and still record the same rollback details, so rollback history keeps working.

When a rollback finishes, the coordinator builds a DriverHistoryEntry. It passes most of its values as named arguments: Id, StartedUtc, Kind, DeviceName, FromVersion, ToVersion, PublishedName, BackupId, Reason, RestorePointStatus and the rest, with the last two passed by position. The install coordinators have the same kind of trouble with names like EntryId, FinishedUtc, Title and Message. So PublishedName, BackupId, Reason and possibly RestorePointStatus probably do not match the record's parameter names, and the compiler rejects them. I'd rather not rename the record to suit one caller, because several coordinators construct it. Instead I pass those four values by position and keep the names that already resolve. The values themselves do not change: installed.PublishedName, a null backup, the detail text and RestorePointStatus.NotRequested.

The risk is ordering. C# only allows a positional argument after named ones if every named argument sits in its own parameter position. So the slot order has to match the record exactly, or values will land silently in the wrong slot wherever the types agree. Several neighbouring slots are strings or nullable. The other coordinators need the same treatment, and DriverInstallResult's nullability changes along with it. A test should build a rollback entry and check that the published name, the null backup, the reason and the NotRequested status each come back in the right property. It should also check that Outcome follows the completed and removed flags as before.